On mobile, a salto can only be made by tapping the gestures pad, or by right-clicking. Players need a visible on-screen button that makes a salto, placed at a start anchor or a mirrored one. Tapping the pad blindly is easy to miss and hard to discover.

Today the InputPads scene builds a touch joystick, the "GesturesPad" with its "swipe to fire, tap for a salto" label, and the "MouseButtonsPad". A salto happens on a tap of that pad or on a right click. Nothing on screen is a plain button for it. The code already has a gesture-button component, CFTouchGestureButton, that can tap a gestures pad. So rather than writing new salto logic or wiring a button to the tricks system directly, I'll add a "GestureButton" image with a "salto" label. Its gesturesPad is the existing touchGesturesPad, and a Button's onClick calls its OnClick. This keeps the salto path the same as a real tap. It needs two anchors, GestureButtonStart at (700, -100) and GestureButtonStartMirrored at (-700, -100), so handedness works either way. I should update the InputPads comment too.

In the mobile PlayJob test, after the tap and right-click saltos have finished and the score has been checked, I'll click "GestureButton". The test should pin down that Host.Click finds the button and that player.Tricks.MakingTrick becomes true, with no exceptions. I'll rename the test so it says the gesture button also makes saltos.